The AreaQuadTree constructor and its Generate method take their input through a parameter named Obj. That name is vague and uses a capitalised style unlike normal C# parameter naming. It should get a clear, conventionally cased name that says it is the source of the area elements. Behaviour must not change.

Right now, the constructor that takes a leaf capacity and an IAreaQuadTreeAble sets levels to 1 and maxSize to the capacity. It then hands that object to Generate. Generate calls GetQuadTreeAreaElements on the object to fill areas, then runs FindMaxima. In both places the parameter is called Obj, which tells the reader nothing about its role. The capital letter also breaks camelCase parameter naming. The object is really where the tree's polygons come from, so I am renaming it to source in both signatures and at every place it is used.

This is a rename of a parameter only. The types, the order of calls, and the assigned fields stay the same. The constructor's other parameter, LeafMaxCapacity, has the same casing problem. I am leaving it alone to keep this change narrow. Callers pass arguments by position, but any call that uses the named argument Obj: would stop compiling, so I still need to search for those. Existing tests that build a tree from a source should pass without any changes.